In the document-lines form, the flag that decides whether the price field, its label and the total are shown is named GVisible. The name says nothing about what it means. Give it a name that says "the document type carries a price" (in Czech, like the surrounding code) so the intent is clear. Behaviour must stay exactly the same.

The method computes a boolean that is true when DruhDokladu is none of Config.tdInventura, Config.tdLikvidace or Config.tdVydejka. It then uses that flag to set eCena.Visible, eCena.Enabled, lCena.Visible and mSoucet.Enabled. The comment already explains that stocktakes, write-offs and issue slips have no price. The name GVisible hides that, though, and reads like a generic visibility switch. I'm renaming it to SCenou ("with price"). That matches the Czech naming already used in the form and states what the flag actually tests, not one of its uses.

This is a pure local rename. The expression, including the non-short-circuit & operators, stays exactly as it is, so the same three document types disable the price UI. The variable is local, so nothing else needs updating. There is no new behaviour to test beyond confirming the form still compiles and behaves as before for each document type.